The core fiscalisation project has to build without the per-country implementation modules, but it still casts the fiscal module to the Italian module type in order to decide whether to print cloud printer images. It also reads the digital receipt download URL constant from the old shared cloud namespace. Remove both of these compile-time dependencies and keep the behaviour the same.

At present the push configuration setup decides whether to register the printer-image handler by casting `_fiscalModule` as `TrustedFiscalModuleItaly`. That cast makes the core reference the Italian assembly. The fiscal module already exposes `CountryProperties.FiscalCountry`, so I can check for `FiscalCountry.Italy` and keep `_fiscalModule` itself when it matches, or null when it does not. The later null check and the handler wiring then stay as they are. This assumes the code inside that block only uses members reachable through the base fiscal module type, and I still need to confirm that when I compile. A country check could also let through a non-Italian module that reports Italy, but the printer-image behaviour belongs to the country anyway. I'll leave a short comment explaining why the check is by country.

Separately, `DIGITALRECEIPT_DOWNLOADURLFORMAT` now comes from `NorleZo.Cloud.AzureBlob.Common.Constants`, the same namespace the other modules are switching to. The offline `CloudBaseUrl` override still takes precedence, as before. A test should confirm that the handler is registered only for an Italian client, and that the default URL format still contains the {0} placeholder.